The existing test covers the command center reaching level 6 and ending the beginner's boost, but it never checks the HUD's floating boost button. That button should show the beginner's march boost icon while the beginner's boost runs. Once the boost ends it should switch to the plain boost icon, and it should keep that icon after a restart and fresh login. Without a check, a stale or wrong icon can go unnoticed.

Today the test adds a DialogOpened listener, upgrades the command center to level 6 and waits until MillenniumBuffsSystem reports that HasBeginnersBoost is false. It then closes the OneTimeRewardDialog, restarts with StartAndLogIn and presses the rate-us button. Nothing in it looks at the boost button's icon. I want a small helper that finds the HudFloatingActionButtonDefault whose SlotGuid is "hud-boost-button-slot" and which is initialized, and returns the name of its icon sprite. Lookups are null-safe with SingleOrDefault and ?., so a missing or not-yet-initialized button, or a missing sprite, gives null instead of throwing. Finding the button by its slot GUID avoids depending on hierarchy paths, and the IsInitialized filter probably keeps a half-built instance from being read.

Before the upgrade, I'll use RunUntil until the icon reads "march_boost", not assert it at once, because the HUD may still be setting itself up. After the boost has ended, and again after the relogin once the button is there and the boost is still off, I'll assert "boost" directly. I'm assuming the icon is refreshed in step with the buff state. If it lags, those asserts should become waits. Only this test needs to change.